The UI test suite cannot yet cover the options, extensions, about box, conversion tool and alternative-promotions screens. Some of these screens show message boxes that block a test run. Also, the loader's progress needs to come back on the test thread the way it does under a normal application run. Tests need to drive these paths without a person answering dialogs, and to check what the dialogs said.

The test support module finds the data folder, sets it as the current directory, shows the main W40KCG form and waits for loading with Attendre_chargement, which spins on Application.DoEvents. Nothing installs a WindowsFormsSynchronizationContext, though. Without it, progress reported by the loader probably does not get marshalled back to this thread the way it would under Application.Run. So before showing the form I install one, unless the current context already is one. Tests like unloading an extension call Attendre_chargement after the reload, so this matters there too.

The second problem is modal MsgBox calls. Examples are the "A venir ultérieurement" box and the refusal in Outil_promos_alter for an unsupported game. A test calling these would hang. I don't want to change production code to route messages through an interface, so I add a helper that runs an action with a 50 ms WinForms Timer. While the modal loop pumps messages, the timer scans Application.OpenForms for the internal MessageBoxForm, reads its private msgbox_text field by reflection, and closes it with the AcceptButton's result, or OK if there is none. It returns the collected texts so a test can assert on them. I copy OpenForms to a list before iterating, because closing a form changes the collection. The reflection depends on framework internals, so if the field name differs the GetValue call on the missing field fails rather than silently skipping. A test should check that the refusal text for an unsupported game comes back, and that the promo tool then stays closed.